In the vehicle list control, the handler for device changes compares the incoming change type against integer casts of ChangeType. This no longer lines up with how the change type is typed. Add, Edit and Delete notifications should keep routing to the right handling, and the code should build cleanly.

The handler looks up the cached device in _vehiclesCache by DevId. Add for an id already in the cache is treated as an info update, so the id is not listed twice. Edit goes to DoDevInfoChanged and Delete goes to DoDeleteDev. Each branch compares changeType against (int)ChangeType.Add, Edit or Delete. I believe changeType is meant to be the ChangeType enum itself. C# does not allow an enum to be compared with a plain int other than the literal 0, so those casts are wrong for that type. I still need to check where changeType is declared or received to confirm this.

I could cast changeType to int instead. I would rather compare enum members directly, because that keeps the type meaningful and avoids magic integers. No other part of the branch logic needs to change.

A test should pin down the routing. Add for a new id creates an entry. Add for a cached id updates it and does not duplicate it. Edit updates the entry, Delete removes it, and an unrecognised value changes nothing.